The bridge breaks when it runs in a 64-bit process. Every call into the host passes string and output-cell addresses cut down to 32 bits. Once memory sits above that range, the host reads or writes the wrong place. I need these calls to carry full pointer-sized values so the bridge works in both 32-bit and 64-bit processes.

Loading an add-in assembly also fails completely under Mono when a single class cannot load, such as a WPF window. The remaining code classes in that assembly should still be found and created.

Right now every XSupport method in this file that passes an address to the host casts it to int. That covers the fixed char pointers from strings, the addresses of local output cells such as objptr, retval, sDouble, sft and result, and the arrays handed to XInterop.StrResultCall. In a 32-bit process this works. In a 64-bit process the upper half of each address is dropped, so the host gets a truncated pointer. The host entry now takes pointer-sized arguments (nint for handle and all three parameters), and XDisposable.Invoke takes nint too. The int casts at the call sites are therefore the remaining place where the width gets lost.

The fix is to cast every address to nint rather than int. That includes the parameter arrays for StrResultCall, XSupport_WebRequest, CallWebService, CallWebServiceExt and GetAgentInfo, which become nint[]. The private StrResultCall helper also changes to take nint parameters, so callers such as GetEditorData stop narrowing. I'm writing the address-of form as (nint)(&x) so it is obvious the cast applies to the address. Plain numeric arguments stay as they are: autocreate ? 1 : 0, mode, (int)restype, the operation codes like 11, 14, 18 and 21, and handleval. They widen to nint implicitly, and the host reads them as numbers by function code anyway. The TDataSet_Ops call in the record-number property needs the same treatment, since it used (Int32)&objptr.

Converting the int[] arrays to IntPtr[] or marshalling them differently would also work. But nint matches the delegate signature directly and keeps the call sites short. Changing only the pointer casts keeps the output cells the sizes the host expects: int for most, long for the 64-bit table reference, double for dates. Only the addresses grow. Some values stay 32-bit and should get a separate look rather than be folded in here. These are control.Handle.ToInt32() passed to XSupport_CreateEmbeddedForm, the int cell from XSupport_GetResource that is wrapped as new IntPtr(item), and the int module handles.

The second problem is in module loading. Assembly.GetTypes throws ReflectionTypeLoadException when any type cannot load. Under Mono a WPF window fails because its base type lives in an assembly that runtime lacks. That one failure currently stops the whole scan, so the S1Init class and the WorksOn classes are never created. The exception's Types array still holds every type that did load, with nulls in the slots that failed. I'll catch that specific exception and keep the non-null entries with Array.FindAll. Then the existing loop runs over what is usable. I'm catching only ReflectionTypeLoadException so that other load failures still surface.

Edge cases are limited. Types may turn out to be all nulls, and that simply leaves an empty array, so the loop does nothing. The fixed blocks remain, so the strings stay pinned while the host reads them. The try/catch around the message Invoke in the operation-2 path is unchanged apart from the cast.

A test should run a call that returns through an output cell, such as ConnectionStatus or CheckModule, in a 64-bit process. It should confirm the value arrives intact, and ideally use a string argument whose address lies above 4 GB. For loading, an assembly containing one class with an unresolvable base type plus an S1Init class should still create S1Init and not throw.